Rival cars are never damaged when the player drives into them. Their health bars only shrink when something calls the scene's health logic directly. Ramming a rival should wear its bar down, four hits emptying a full bar, so that wrecking rivals by play can complete the level.

Today the scene builder's `Rival` gives each car a controller, a Rigidbody, a minimap marker, a bare `HealthBar` child and four wheels. Nothing on the car reacts to a collision. The bar moves only when `AIHealth.setHealthBar` is called by hand, which is exactly what the current P12 test does. So damage exists in the health logic but is never wired to driving.

I'll add a component, `AIHit`, to each rival. It holds a reference to the car's own health bar and a `value` of 4. When the collision's root is tagged Player, it forwards to `LevelManager.StaticInstance.AIHealthObj.setHealthBar`. I'm keeping the bar child but assigning it through the component instead of having it found by child index at hit time. The test should ram through the player's `hit` command instead of calling `setHealthBar`. After one hit the first rival's bar should read 0.75. Repeated hits should wreck it, and wrecking the last rival should complete the level. The harness's `hit` should refuse inactive objects, because a wrecked car can't be struck.